Nothing verifies that the V2 ANTHE performance sync puts each student's results into the cache. When `SyncDataAllRestAntheV2` runs with `prefix=Performance` and `keyVal=RollNo`, it answers "success" and leaves the real work to a background worker. A regression that groups rows wrongly, mixes up roll numbers, or drops subjects would go unnoticed. We want coverage confirming that every student gets their own cached entry holding exactly their subject marks.

The endpoint replies "success" right away and hands the Redis population to a worker thread. So a check on the response alone proves nothing about what ends up in the cache. Rows in `arms.tbl_externalsubjectwisedata`, keyed by `tid` and `rollno`, probably feed `USP_GetPerformanceDataForRedis`. The worker then probably writes one Redis list per roll number under the "Performance" prefix and records each key in `anthe.tbl_antheresultrediskeys`. I will confirm that flow in the controller code, since this test depends on it.

I'll write an integration test next to the existing ones in this file, using the `Hosts` and `Redis` helpers. To stay isolated from other runs and leftover data, I generate a unique test id and a unique roll prefix with Guids. I seed one student with two subjects, Maths 8 and Physics 5, and a second student with Maths 12, all out of 12. That setup catches two faults: rows split per subject instead of per student, and rows from the two students bleeding into each other.

Because the work is asynchronous, I poll with `WaitFor` until two key rows exist for this test id and prefix. Two rows means one per student, not one per subject. After that, reading Redis is safe. The first student's list should hold a single JSON array whose Subject and Marks pairs come back as "Maths 8" and "Physics 5". I compare them as an ordered sequence, so this also fixes the order. I need to check that order holds from the procedure, because if it doesn't the test will be flaky. The second student's list should hold a single array with Marks 12. No production code changes.